The lobby's top info bar shows gold, crystals and hearts, but it does not show how long until the next heart refills. Players have to guess when they can play again. Also, during a lobby tutorial the event icon can still be tapped, which can pull the player out of the guided flow. The bar should show a countdown to the next heart, and the icon should ignore taps while a tutorial runs.

Right now UTopInfo has UpdateGoldUI and the daily-event icon logic. It writes the gold, crystal and heart counts into their labels with thousands separators. Nothing shows the refill timer. The EventIcon GameObject is only shown or hidden for daily events, so nothing looks at tutorial state. I'll add a label field for the countdown, which gets wired in the scene. I'll also add a per-tick entry point that refreshes the counts through UpdateGoldUI and then writes the seconds as m:ss, using integer division and a zero-padded remainder. The heart ticker, wherever it lives, still needs to call this each tick. I haven't checked what it passes when hearts are full or what a negative value would print.

For the icon, I'd rather disable its UIButton than hide the GameObject. Hiding would clash with the daily-event visibility logic. I'll use the UIButton's enabled flag rather than the object's active state. I'll enable touch only when neither GameCharacterTutorial nor GameWeaponTutorial reports tutorial mode via SetTutorialMode. I'll also guard against a missing icon or a missing button component. That name suggests SetTutorialMode may have side effects, so that still needs a look. Tests should pin down that 125 seconds formats as 2:05, and that the button is disabled while either tutorial is active and enabled once both are done.